The company panel handler is hard to read and maintain. Its editor checks are written as comparisons against false. The coroutine that loads the panel from the asset bundle has a vague numbered name and an unclear parameter. The labels for games, kind, theme, rewards and channel use meaningless numbered locals. There are also a few redundant conversions. I want this cleaned up so the intent is obvious at a glance. The panel must open, load and display exactly as it does now, with no change to what players see or to the network traffic.

The class CompanyViewHanle opens the company panel in one of two ways. If MainScripts.isEditor is set, it loads the panel from Resources. Otherwise it starts a coroutine, loadWindows2, which downloads the CompanyPanel bundle, sends the additional-info request, calls ChooseCompany and then assigns status. The coroutine's parameter is called temp, while the caller's argument is called index. That mismatch hides the fact that both are the same panel index. The name loadWindows2 says nothing about what gets loaded. I plan to rename the coroutine to loadCompanyPanel and its parameter to index. Then the editor branch of OpenCompanyViewHandle and the coroutine both end with the same assignment, status = index. The coroutine is started by method reference rather than by string name, so renaming it is safe inside this file. I should still search the project for any StartCoroutine call that passes "loadWindows2" as a string, since that would break without an error.

The condition MainScripts.isEditor != false appears twice. If isEditor is a plain bool, testing it directly is equivalent and clearer. If it were a nullable bool the two forms would behave differently, so I need to check its declaration before simplifying. If it is nullable, this edit should not be made.

In the data-update method, fundTemp is already a string returned by ToolSet.RegularizationValue, so calling ToString on it does nothing. I can assign it directly. The five labels named data1 through data5 map to the children "games", "kind", "theme", "rewards" and "channel". The neighbouring code already uses names like fund_txt and experience_txt, so I will rename them games_txt, kind_txt, theme_txt, rewards_txt and channel_txt. The FindChild paths and the values assigned stay exactly as they are. Only the local names change. This keeps the convention consistent and makes each label's Chinese comment redundant in a good way.

In the game-list loop, the y coordinate is computed as an int and then cast explicitly to float. The Vector3 constructor takes floats, and an int converts to float implicitly. Dropping the cast leaves the value i * -64 - 190 unchanged. The x value 16 is already passed as an int literal, so this also makes the two arguments look alike. One thing to watch: the multiplication is still done in integer arithmetic before the conversion, exactly as before, so there is no change in rounding.

I considered going further, for example merging the duplicated editor and bundle loading paths, fixing the class name's spelling, or reworking the FindChild lookups. Those changes reach prefabs, other scripts or serialized references, and the goal here is a behaviour-neutral tidy-up. So I am keeping the scope to renames and redundant-expression removal within this file.

There is no automated test around this UI. Verification is therefore manual, in both modes. In the editor, opening the panel should still log "isEditor", load from Resources and populate the labels. In a bundle build, the coroutine should download CompanyPanel, send the additional-info request, and set status to the index that was passed in, including the default of -1. The game items should sit at the same local positions as before. The five information labels should show the same counts as before the cleanup.